The model's neighbour collection is moving from a method call to a plain property, along with similar accessors such as validity, depth, first record and name elsewhere in the main form. The three-panel period plot still calls `Neighbours()` as a method, so it no longer fits the model's new shape and will not build. The plot should read the neighbours the new way. It must keep drawing the same three model series and still fall back to layer values only when no model result exists for the layer.

The plotting routine builds three model series, `firstModel`, `secondModel` and `thirdModel`, from `model?.Neighbours()`. It maps each through `DelegateCache.Instance.ReadPeriodB`, `ReadPeriodC` or `ReadPeriodD`, and falls back to an empty `List<double>` when `model` is null. Each series goes into its own `DrawSeriesPlot` panel, placed at y = 0, 595 and 1190. The model type now exposes `Neighbours` as a property. The other call-site updates on the same form follow that pattern: `IsValid`, `Depth`, `First` and `Name` lose their parentheses. So these three calls are simply stale.

The fix is to drop the parentheses at all three sites and nothing more. I keep the null-conditional access and the `?? new List<double>()` fallback exactly as they are, so a missing entry in resultsById still yields an empty model series and only layer values are drawn. `layer.Layers()` stays a method call here. Whether it is also meant to become a property still needs a look, but I won't change it speculatively. The rectangles, titles, legends and the maxPeriod/minPeriod order stay the same.

One subtlety is how often the neighbours are built. The method may have built a fresh sequence on each call, and the property might now cache it or compute it lazily. Each series is materialised with `ToList()`, so order and content should match either way. A test should pin down two things. With a null model, all three model series are empty. With a populated model, each series equals the model's neighbours mapped through the matching ReadPeriod delegate, in the same order.